When a background-submitted procedure fails on its thread-pool thread, the exception gets logged and then rethrown. Nothing can catch it there, so one failing queued run takes down the whole process. Failures should be logged and stop there, not kill the host.

In this procedure, the submit path copies the object and queues executePrivateCatch with QueueUserWorkItem, wrapped by PropagateCulture. The caller does not wait for it, and it assigns aP2_SdtRolMensagem and aP3_DscTextoEmail from its own fields right away. Inside executePrivateCatch, the catch block writes the exception to the event log under "Design" and then does a bare throw. On a pool thread nothing above that frame can handle the rethrown exception, so it is unhandled and the runtime ends the process. Logging first and then rethrowing gives us a process crash on top of the log entry.

The fix is to keep the SaveToEventLog call and drop the rethrow, so the event log is the only record of the failure. I also need to reword the comments near the QueueUserWorkItem call and in the catch, because they currently say errors are rethrown. The same catch-and-rethrow pattern, sometimes written as throw e, probably appears in the other submitted procedures. They should all get the same treatment, including the ones that log under "Multiacervo". A test should make the queued run throw and check two things: the process stays alive, and an event-log entry is written.